When tree-mask overlays are turned off, the satellite cap never picks up newly arrived tree detections. The tree mask texture is still tracked for the cap composite, yet the cap does not repaint with it even when detections are meant to show on the satellite cap, so trees stay missing until something else triggers a rebuild. Separately, each cap rebuild leaves the previous cap's material behind, so memory use keeps climbing over a long session. The cap should refresh when a tree mask arrives, whether or not the overlay is drawn, and rebuilding it should not leak materials.

The tree mask handler first calls RecalculateAutonomousTreeTotals. Then it returns at once if drawTreeMasks is false, and otherwise builds the AutoTreeMaskOverlay object with its mesh, renderer and property block. After that comes a block that, when showDetectionOnSatelliteCap is set, repaints the satellite cap because a tree mask has arrived. The comment just above the early return says the texture is tracked for the cap composite even when the overlay is not drawn. So the intent is that the cap stays in sync with or without the overlay. The early return breaks that: with the overlay off, control never gets to the repaint block.

The simplest fix that keeps the overlay logic as it is would be to wrap the overlay construction in an if (drawTreeMasks) block rather than bail out early. Then the repaint code, and whatever follows it in the method, runs in both cases. I could instead move the repaint above the early return, but that would change the order: the cap would repaint before the overlay exists. It would also still skip any later code in the method that relies on reaching the end. Wrapping the construction is the smaller, more local change. Local variables such as props, maskTint and treeMaskObj are only used inside the overlay construction, so scoping them inside the if should not break anything, though I'll confirm nothing after the block refers to them.

The second problem is in ApplySatelliteCapToHost. It tears down old caps by finding children named SatelliteCapName and destroying the GameObject. It also disposes the old composite texture tracked in _compositeCapTextureByHost. Destroying a GameObject does not destroy a material it points to. If the cap's material is created per cap, which is likely since it carries a per-host composite texture, each rebuild leaks one material. The fix is to get the MeshRenderer on the old cap and destroy its sharedMaterial before destroying the child. I'm using sharedMaterial rather than material on purpose: reading material would make a fresh instance just so it could be destroyed.

The risky edge case is when the cap's material is a shared asset or is cached and reused across caps. Destroying it then would break the other caps, or log errors about destroying assets. Before I commit to this, I need to check where the cap's material comes from and make sure it is a fresh instance per cap. I also need to handle caps with no MeshRenderer, or with a null sharedMaterial. A null check on the renderer covers the first, and Unity's Destroy tolerates null, so the second should be fine. Destroy is deferred to the end of the frame, so the old child still counts in childCount during the loop; the loop runs backward and only matches by name, so that is fine.

Nothing else should need to change as long as the material really is created per cap. The repaint path probably calls ApplySatelliteCapToHost again. That means the first fix makes cap rebuilds more frequent when the overlay is off, which is one more reason the material cleanup matters.

A test should pin down that with drawTreeMasks false and showDetectionOnSatelliteCap true, a tree mask arriving triggers a cap repaint, and that no AutoTreeMaskOverlay object is created. With drawTreeMasks true, the overlay should still be created with the same tint and textures. Across repeated cap rebuilds on one host, the number of live materials should stay flat instead of growing.